The 2D character controller works, but its movement and ground-check code is hard to read. Local values have generic names such as num, array and vector, so a reader has to trace each one to learn what it holds. The ground-check radius is also written as a bare 0.2 in the physics query, so the number is only explained by a nearby comment. I want this code clearer to read and safer to tune, with gameplay left exactly as it is. Movement speed, smoothing, jumping and when the body counts as grounded should all stay the same.

Each frame, the controller reads the horizontal axis and the space key. It scales the axis by Time.fixedDeltaTime and 10, and passes the result to Move. In the physics step it clears m_Grounded. It then collects every collider on m_WhatIsGround within 0.2 of m_GroundCheck and sets the flag on the first one that does not belong to its own game object. Move builds a target velocity from move, 10 and runSpeed, keeping the current y velocity. It holds the body still until SceneManage reports LoadSceneFinish, and otherwise smooths toward the target with SmoothDamp. None of that is wrong. The trouble is that num, array and vector say nothing, and the 0.2 radius is a literal that someone tuning the ground check has to find by reading.

I'll rename the locals to move, colliders and targetVelocity, which match what they hold and the parameter name Move already uses. For the radius, I'd rather use the named grounded-radius constant in the overlap query than keep the literal and lean on the comment. A constant can be reused and tuned in one place. I still need to confirm that k_GroundedRadius is declared in this class and equals 0.2f. If it holds any other value, the grounded test changes and jumps may fire or fail at different heights. I'll leave the 10f multipliers alone, since renaming them is a separate decision about tuning constants.

This is meant to be a pure refactor, so nothing outside this class should need to change. A check should confirm that a body resting within 0.2 of a ground collider still reads as grounded, and one just beyond it does not. It should also confirm that a given input still produces the same x velocity, for example 5 when move is 0.5 and runSpeed is 1.